UI code shows message-box text through the application resource manager's two-argument `GetString`. That name reads like the standard .NET resource lookup, so it misleads people about what the call does and what its arguments mean. The lookup should go through a clearly named localized-text method, used the same way everywhere, including this payroll form. Every message box must keep showing the same text.

In this payroll form, three message boxes get their text from `GARRERIAMain.ResourceManager.GetString`. The first is the lock-salary warning in the `CheckLockSalary(salaryDate)` branch. The second is the "msgThucthi" prefix in the execution-time report after `watch.Stop()`. The third is the failure message in the catch block, after `ExceptionManager.SaveLogError`. Many other HR, TimeKeeping, PR, PR_ITEM and Base files call the same method. Callers pass the second argument inconsistently. Sometimes it is readable fallback text ("Thưc thi", "Data is locked."). Sometimes it looks like another key ("msgKhongTheCapNhatLuong", "ERR_SELECT_EMPLOYEE"), and the meaning of that second argument is unclear. I think the familiar name `GetString` is part of why readers misread these calls. It also makes them easy to confuse with the framework's `ResourceManager.GetString`.

I'll use a distinctly named `GetLocalizedText` with the same two arguments in the same order, and switch every call site to it. That means this file, the other forms, and probably more files besides. I won't reinterpret or reorder any arguments here, so every message resolves exactly as it does now. Untangling which calls pass a key and which pass a default is a separate job. The new method on the resource manager still needs a look to confirm it returns the same result `GetString` did for the same inputs. That includes when a key is missing. A test should pin down that the lock-salary message and the "msgThucthi" prefix come back unchanged for the same keys.